Two problems with a player in Game5. When a move path has only one point, building the move sequence fails: it always indexes a second point. The first step also skips the per-step handling that later steps get. Separately, a player whose watch view is reinitialised still counts as folded. Movement should work for any path length and treat every step the same, and the fold state should be fresh.

The move code takes a list of points, divides PLAYER_MOVE_TIME by list.Count, and starts a DOTween sequence named "Move" plus mCurPosition. It then always appends a linear DOMove to list[1], and only loops from index 2 when list.Count > 2. With a single-entry list, list[1] is out of range. Even for longer paths, the first hop is built outside the loop, so it misses whatever the loop body sets up per step, such as the isLast check. I will drop the standalone first append and run the loop from k = 1 when list.Count > 1. Every hop then goes through the same code, and a one-point path simply adds no moves. A test should cover paths of one, two and several points: no exception, the right number of hops, and the last hop flagged as last.

In the branch that activates mUIGame4PlayerPokerWatch and calls ReInitInfo(member), IsFold is never reset, so a fold from an earlier hand probably carries over. I will clear it to false right after reinitialising. Other places that read IsFold still need a look to confirm that false is the correct starting state there.